When a user reaches the hub sync decision and plugs in a Harmony Hub with a different serial, syncing directly should be treated as a replacement of their remote. Today the replace-remote instruction screen does nothing when its buttons are clicked. The user should be able to cancel back to the decision, or go on to pair the new hub, and have that pairing saved.

The code-behind of ReplaceRemoteInstructionView only loads its XAML, and its comment says it defines no event handlers of its own. So Cancel, Next and the RMA allow/block buttons never reach ReplaceRemoteInstructionViewModel, and the replacement flow stalls on that screen. I'll add click handlers that pass each button to the view model: HandleCancelAction, HandleNextAction, HandleAllowRMAFlowClick and HandleBlockRMAFlowClick. The comment claiming no handlers then has to go. I'm wiring handlers instead of adding commands because the view model already exposes these methods. I still need to check that the XAML names the buttons and attaches Click to these handler names.

To exercise this, the mock platform needs a user, replaceremoteuser (account 663, remote 63). That user has a hub skin remote, set up alone and synced before, with serial "5663" and product capabilities of BATTERY_LEVEL_REPORTING. The test opens the hub sync decision, then disconnects and reconnects the mock remote with skin "97" to simulate a different hub. It waits for SyncDirectButton to become enabled, because reconnecting takes time. It clicks Cancel first and checks that the decision view comes back, then goes through Next, pairing and the gallery. Finally it asserts that SavedPairings[63] holds a single pairing with EquadID "16414" and that no errors occurred.